The guide tentative-selection results are to follow the screen's column order: model, size, motor set, lead, then time and the rest, with no stroke column. After that reorder, the Detail button on a candidate row must still fill the condition tab with the right lead, stroke and positioning distance. Otherwise the user lands on tab 1 with wrong or empty selections.

Right now `DynamicDetailButton_Click` reads `_lead` from `Columns2`. It reads the stroke, which it puts into `View_cmb_GuideCondition_Stroke` and, in one branch, into `_positioning`, from `Columns3`. That matches the old row layout of model, size, lead, stroke. The result rows now put the motor set (`ACTS_CS_00000`) at index 2 and the lead at index 3, and drop the stroke. If I leave the handler alone, the lead combo gets the motor-set text, and the stroke combo and positioning get the lead value. So the lead has to come from `Columns3`.

The row no longer carries the stroke, so I take it from `InputStroke_Text.Text` on the tentative tab. The row's stroke came from `StrokeForData`, which was probably derived from that same input, so the value should normally be the same. I could add a hidden stroke column back instead, but that would break the goal of matching the displayed columns.

There are two edge cases. First, if the user edits the input after running the selection, the detail view shows the current text, not the stroke of the run. Second, if the text does not match an item in the stroke combo exactly, `SelectedItem` stays unset. I update the summary comment as well. Any other code that indexes these columns, such as grid headers, still needs a look. A test should check that the lead comes from `Columns3`, and that the stroke and positioning equal the input stroke.